The menu tests expect the wrong things. After switching to French, one test expects the menu to still say "News", but French players should see "Actualités". Another accepts a French share message containing literal backslash-escaped quotes, which is not what players should read. The tests also never check that picking a language actually changes the menu text; they only check the flag and the font. I want tests that require real translated text for every language and a clean share message.

Today the French menu test expects "News", so it confirms an untranslated label instead of catching it. The loop over Language.langs only checks the "Language: flag_" line, the font line and the saved Lang pref, so a language whose strings never reach the screen would still pass. In the rules test, the French share_msg check only asks that the text contain \"Words MishMash\" with the backslashes kept. That accepts raw escaped quotes as correct output. It also reads "news" right after loading French and expects "News", which is the same wrong expectation.

I want the screen test to expect "Actualités" after the switch to French. For each language, I want it to read the shipped Resources/Languages/string-<lg>.txt file and require that the msgstr for msgid "play" shows on the menu. That way the translations are not copied into the test, and every language is checked against its own file. I take the next line after the msgid, strip the leading msgstr and its quote, and trim the closing quote. This works for plain one-line entries like "play" but would break on multi-line or escaped msgstr values. If "play" were missing from a file, Array.IndexOf would return -1, the test would read the first line, and it would fail in a confusing way, so the files need to keep that entry.

In the rules test, I compare the whole French share_msg to the exact sentence with « » quotes. I also require that LoadLanguage(null) returns false instead of throwing, just like the unknown "string-xx". After those failed loads, I check that "news" reads "News", and the test still resets the language to "en" at the end.